The network measurement task class is hard to read and maintain because its fields, parameters and locals use cryptic abbreviations such as m_nmce, m_clpnetstatms, m_selectedloc, m_hypNLLocation, dp, pdp, hloc, el, pl and ms. Readers have to reverse-engineer what each one holds before they can safely touch the measurement display logic. I want these names replaced with descriptive ones that say what they represent: the station measurer, the selected setup point and its color, the station location, and so on. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The task gets a StationMeasurer from workflow data, seeds its display state through GetDisplayState, and subscribes to three events: StationChanged, PointSelected and PointDrawn. It keeps the currently selected SetupPoint and the color to draw it with. Each setup point with a valid location becomes a MapPoint, colored with the selection color when it is the selected point and LightGray otherwise. UpdateLocationTexts fills the NEZ and delta-NEZ static texts from a location and a point. None of this needs to change. The problem is only that the names hide the meaning.

I'll rename m_nmce to m_stationMeasurer, m_selectedloc to m_selectedPoint, m_clpnetstatms to m_selectedPointColor, and m_hypNLLocation to m_stationLocation. That last name fits because the field is written by StationChanged and is the first out parameter of GetDisplayState. The event handlers follow the field name as m_stationMeasurer_StationChanged, m_stationMeasurer_PointSelected and m_stationMeasurer_PointDrawn. That keeps the existing designer-style field_Event convention rather than adopting a new naming scheme. The fix is consistent names, not a style overhaul. Parameters become point, location and color, and the constructor's e becomes args. The loop variables become setupPoint and mapPoint, and the IGCAlignmentBasedMap cast local becomes alignmentMap.

I'm deliberately leaving m_nezloc, m_deltaloc, m_currtsloc, m_neztxt and m_deltaneztxt alone. They are readable enough in context, and renaming them widens the change without much gain. I could convert the event subscriptions to method-group syntax, but that changes form rather than names, so I'll keep the explicit new LocationCallback(...) constructions. Unsubscription with freshly constructed delegates still works because delegate equality compares target and method, which the rename doesn't affect.

I need to be careful about edge cases in a rename like this. In UpdateLocationTexts the parameter formerly called hloc becomes location. The body must still subtract point.Location from it for the delta, and must still format location.y, location.x and location.z in northing, easting, elevation order. In the PointDrawn handler the incoming location is passed straight through, and it must not be confused with the m_stationLocation field. The reference comparison setupPoint == m_selectedPoint stays a reference comparison. The initial assignments still set the color to LightGray and the point to null before GetDisplayState overwrites them through out parameters.

Everything touched is private or is a constructor parameter name. C# callers don't depend on positional parameter names unless they use named arguments. Construction is probably done by the workflow framework passing IWorkflowArgs positionally, but it's worth a quick search for any named-argument use of e. The handlers are private, so nothing outside the class should reference them. The GetData key SCS900TaskStringKey.NWMStatus_NMCE keeps its name because it lives elsewhere.

A test should pin down that behaviour is unchanged. After PointSelected, the selected point is drawn in blue and the others in LightGray. After PointDrawn, the delta-NEZ text shows location minus point in N/E/Z order, or the missing placeholder when either side isn't 3D. After OnDestroy, raising the measurer's events no longer reaches the task. A clean compile is the main safeguard, and a build with no warnings about unused fields confirms nothing was missed.